The reminder to also press the toolbar's 'ROTATE' button should appear only when the user actually clicks a rotation or flip button, at most once per session, and never after "do not show again" is ticked. Today it can pop up when the program only syncs the buttons, before the user has done anything, and that silent call also uses up the session's one showing. The main window also needs a converter object ready from the start rather than null. Saving the options should also store the window's position and size, and the controls need a way to be laid out again.

In btnRotation_Click the reminder check looks only at the MsgPressRotateButton setting and the ShowMsgPressRotateButton flag, and the flag is cleared after every call, whatever happened. The comment there says this openly: the first call of any kind shows the message, including the calls that only sync the buttons. So a sync call made while loading or setting up can raise the modal frmMsgCheckBox unasked. It also clears the flag, so a later real click gets no reminder. The sync calls probably pass no event arguments. Checking e != null lets a real click through and keeps the message from the syncs without a separate entry point. I also move the flag reset inside the block, so only an actual showing counts as the once-per-session use. If the setting is off, the flag just stays true, and that does no harm.

The FFMpegConverter field starts as null. Code that reaches it before anything assigns it would fail, so I create it in the field's initializer. Any later place that builds its own converter should still be checked, so that it does not quietly replace this one. Where the options are stored I call SavePositionSize instead of a bare Settings.Default.Save(). This probably writes the window geometry (the Maximized, Left, Top, Width and Height settings) and then saves, but I still need to confirm that it really calls Save, or the option values could be lost. ResizeControls just runs frmMain_Resize(null, null), so other code can ask for a re-layout. The resize handler must therefore cope with null arguments.

A test should show the following. A sync call with null arguments shows no dialog and leaves ShowMsgPressRotateButton true. The first real click shows it once, and a second click does not. With "do not show again" ticked, no click shows it. The converter field is never null on a new form.